The chat connection opens when a player logs in and closes when they log out, but nothing is ever sent or read over it. The game cannot enter the chat room, sync, download a message, or post text or audio, and it never learns what the server sends. Chat needs to talk to the server in both directions using the chat protocol's message types, with each message preceded by its length. Incoming messages should reach the parts of the game that handle them, and those parts should be told when the connection opens and when it drops.

Today `ChatManager` parses the "host:port" it was given, opens a `TcpClient` on login, logs the connection, and closes and nulls the client on logout. The socket just sits there. There is no reading, no writing and no notification, so the chat screens cannot hear about anything that happens on it.

For reading I want a background thread. The protobuf-net `DeserializeItems` call with `PrefixStyle.Base128` gives a lazy sequence that blocks until each message arrives, and a dedicated thread is the simplest fit for that. I could instead poll the stream from the frame update or use the asynchronous read calls. Polling means managing partial length prefixes by hand, and the async calls split parsing across callbacks. The cost of a thread is that whatever it delivers is off Unity's main thread. The new `MainThreadExecutor`, which `App.Update` now drains every frame, is there for that. `MessageDistributor` and its handlers probably post their screen work through it, and I still need to check that they do rather than touching Unity objects from the reader. I mark the thread `IsBackground` so it doesn't keep the process alive.

The thread gets its own local reference to the client. Logout nulls the `client` field, and the reader must not then read a null. When logout closes the socket, the blocking read throws. The catch logs the reason, and the connection-close notice goes out after the loop in every case: after an error, and also when the stream ends cleanly. The login notice goes out only after the `TcpClient` constructor succeeds, so a failed connect stays a logged `SocketException` with no notice. The serializer instance is shared by the reader and by sends on the main thread. I'm relying on a generated protobuf-net model being usable from both threads, which still needs a look.

For writing, each public send method except exit wraps its request in a `PBChatBaseMessage` and writes it with the same Base128 prefix and field number 0, so both directions frame messages the same way. If there is no connection, the method logs and drops the message instead of throwing. A failed write is logged too. Exit only logs for now. Beside this file, `App.Update` needs to run the executor, and the other call sites in this batch need adjusting.

A test should write several messages into a memory stream with the length prefix and confirm the reader returns them in order. It should check that closing the stream mid-read produces exactly one connection-close notice and no exception escaping the thread. It should confirm that a failed connect sends no login notice, and that sending while disconnected is harmless.